In the finance report, the exported and printed rows do not line up with the column headers: the person's name lands in the wrong column, so the data sits under the wrong headings. The form's title also shows in English, unlike the rest of the Persian interface. Every row should match its headers, and the title should be Persian.

The loop that builds each rowExcel array puts the row number first, then registration time, code, operation type, date, brief, pay type, name, description and price. The column list the user ticks, which becomes HeadersExcel, probably has the name right after the row number. Because each cell is matched to a header by its position, every cell from the second up to the pay type sits one column to the left of its heading. Relabelling the headers would hide the problem on this form only, so I will move record.Name into second place and keep every other cell in the same relative order. That way the cell count and the price at the end stay as they are.

The title Text "Finance Report" becomes "گزارش مالی". The ReportCells using looks unused, so I will drop it, but I still need to check that the build is clean. A test should check that HeadersExcel equals the checked items and that each DataExcel row shows up as one tab-joined line on the page. It should also cover the case where some columns are unchecked.